When the raster calculator panel is already open and the command runs again, the panel gets a fresh view model. Asking that view model to open a new document window then does nothing, because only the first view model ever had a listener attached. Reopening or re-triggering the calculator should keep the "new document window" request working, and it should not leave stale listeners on view models that are no longer used.

Right now the command subscribes `UserControlDataContext_RequestNewDocumentWindow` to `RequestNewDocumentWindow` only in the branch that first creates the calculator user control. The comment there says this is to avoid a second handler when the panel is re-shown. But the reuse branch swaps in a new `viewModel` for both `rasterUserControl.DataContext` and `this.UserControlDataContext`. The new view model never gets the handler, so its requests go nowhere. The old view model keeps its subscription, and that subscription probably keeps the command attached to an object that is no longer shown.

In the reuse branch I'll detach the handler from the current `UserControlDataContext` first, guarding against null. Then I assign the new view model and attach the handler to it. This keeps exactly one live subscription, always on the current view model. I still avoid double-subscribing even if the same instance comes back, because the remove runs before the add. Adding on every path without removing would bring back the duplicate-handler problem the comment warns about. The creation-branch comment needs rewording to describe this. A test should show the command over two runs, checking that the second view model's request opens a window once and that raising the event on the first view model does nothing.